When an image operation fails, whether the library reports an error or an operation on a marked area returns a result that cannot be pasted back, an undo step has already been stored. The undo history then holds an entry for a change that never happened. Also, with an area marked, the 24-bit dither and the Hilbert dither change the colour depth, so they cannot be applied to just the area and are rejected. Undo steps should only be stored for operations that succeed. Both dithers should work on the whole image even when an area is marked, as the other depth conversions do.

Today DoOperation calls AddUndoStep(gfxb) before it runs SV_DoOperator, whenever no dest is given, there is a current image, undo is on and undoskip is 0. Two exits follow that leave the picture untouched: a non-zero return from the operator, and the area case where the result's width, height or bits differ from the area and the image, which frees the result and returns SV_ERROR_NOT_SUPPORTED. In both, a useless undo step is left behind. The order of the branches also hides the fact that dest and onArea never overlap, since onArea already requires dest to be null.

I plan to run the operator first, return at once to *dest when dest is given, then reject a mismatched area result, and only then add the undo step. After that I either paste into gfxb at areaL, areaT or make the result the current image. Storing the step after the operator has run is fine because the operator does not change its source. For the area case, the source is the separate area buffer, and gfxb is only touched by the paste, which comes after the step is stored. So the step still holds the picture as it was before. The alternative would be to keep the early step and delete it again on failure. That means undoing the work of AddUndoStep and its file, which is more fragile than simply storing the step later. The summary comment has to be rewritten to describe the new order and to make clear that undo and the status line only apply when dest is absent.

The dithers produce a different bit depth, so with an area marked and area conversion on they would always hit the bits check. I will clear checkBoxArea before calling OperateCurrent in Dither24Bit and HilbertDither. The other depth conversions already do this, and related places like undo restore, raw loading and HDR blending also clear the marked area before replacing the whole picture. I assume clearing the checkbox also drops the area buffer so that onArea becomes false, but I still need to check that in the checkbox handler.

Tests should pin down several things. A successful operation on the current image, such as the horizontal flip, writes an undo file and changes the pixels. A failing operator leaves no new undo file. An area operation whose result does not fit returns SV_ERROR_NOT_SUPPORTED without storing a step. With dest given, no undo step is added. And dithering with an area marked converts the whole image instead of failing.